The conversion between ETS datapoint ids such as "DPST-1-1" and the internal KNX_DPT_Typ exists only inside one class, so other parts of the ETS import/export code cannot reuse it. They would have to duplicate the lookup tables and could drift out of sync. The same mapping should be usable across the assembly.

FromEtsDPT trims the ETS string and splits it on comma and space. It takes the first id and looks it up in the parallel tables, returning DPT_Undefined when there is no match. ToEtsDPT does the reverse lookup and returns an empty string for an unknown type. Both are private static, so code elsewhere in AppCore.ETS that needs the mapping is blocked. Copying m_DPTs and m_EtsDPTs would create a second source of truth. Making them public would expose an ETS-specific detail outside the assembly. Internal is the narrowest visibility that lets the other ETS code call them, and the bodies stay unchanged.

Callers must handle both sentinel results: DPT_Undefined and the empty string. The tables contain duplicate entries, for example DPT_Value_Volume and DPT_String_ASCII each appear twice. Array.IndexOf returns the first match, so ToEtsDPT always yields the first ETS id for those types, and a round trip may not preserve the original id. A test should pin down that behaviour, plus the multi-id input case and the unknown-id case. Any new callers still need a look to confirm they check these sentinels.